Clean up small pieces of noise in the menu scrolling code, and in the related player code, that add nothing and clutter the code. Examples are a redundant local copy, needless parentheses, an unused result and a doubled `.transform` access. Behaviour must stay exactly the same. The point is only to make the code easier to read and maintain.

In MenuController, the scroll handler copies `dir` into `dircopy` just before passing it to `AnimateScroll`. That would matter only if a lambda captured `dir` and `dir` changed later. Here the value goes straight into a coroutine call as an int argument, so it is passed by value and the copy does nothing. The drag update wraps `delta.x` in parentheses inside `Mathf.Clamp(stageOnStart - (delta.x), -1, +1)`. Those parentheses change neither precedence nor the result.

The same tidy-up applies to Player. A float declaration is split oddly over two lines. The return of `pushed.TryFall()` goes into `fallAgain`, which I should confirm is never read before I drop it. `scaleTransform.transform` is redundant if `scaleTransform` is already a Transform, which the `localScale` use suggests I should still check. None of these edits should change behaviour. A quick play-test of menu swipe and double-click scrolling, plus the player exit animation, should show they act exactly as before.